With Resource Graph caching turned on, looking up VMs by tag name and value can return VMs that have the tag name and, on some other tag, the value. A VM should only match when one tag carries both that name and that value, the same as the uncached lookup.

The uncached GetVMInfoListForTag path is already pinned by this test. ("env", "prod") gives only vm-app01, ("env", "test") gives nothing, and ("role", "") matches on the name alone. The cached path, used after ToggleResourceGraphCaching is set to true, probably checks the tag name and the tag value separately against the cached tags. A VM whose env tag holds one value and whose other tag holds "web" would then wrongly match ("env", "web"). The fix belongs in the cached filter: it should test the name and value as one pair on the same tag, and keep the rule that an empty value matches on the name alone. I still need to check how the cache stores tags, and whether the name is compared case-insensitively, before changing the filter.

For the test, I run everything in one RunAll sequence: turn caching on, query, then turn caching off, so no other test sees the cache state. One assertion is that ("env", "prod") still returns exactly vm-app01. The other is that ("env", "web") returns nothing, since that is the combination that mixes values across two tags.